Loading icons from disk is spread over several unrelated helpers. Folder correction, listing styles in a folder or its subfolders, listing the theme folders of a style, and reading an icon's XAML each go through a different class. Some of these live in libraries the app would like to drop. The search-and-theme page, the icon converter, the icon item and the design page each reach into these helpers separately. I want one shared place in the app for these file and folder operations. All pages should load the same icons as before, with no behaviour change, and the old dependencies should no longer be needed.

Today VmSearchAndTheme does its disk work through five different entry points. When a folder is picked, it runs the path through OperationsOfFileListAndDirectoryList.CorrectFolderPath before setting XamlDirectory. It lists styles from LocalDirectory with GetItemsInDiretory and canDelete set. It lists the picked folder with GetItemsInDiretory, and only if that adds nothing does it fall back to GetSubItemsInDiretory. For the theme list it lifts a style outside the picked folder with PathOperations.CorrectFolderPath(1, …) and then enumerates with LoadItems. Other pages pull XAML through DataInterface and metadata through IconHelper. The cause of the sprawl is simply that there is no single owner for icon file access.

I'm putting that ownership into one loader in XAMLIconStudio.Utilities rather than patching each old helper in place. Keeping the old classes would keep IconLib, the DAL and the converter namespaces alive just for a few calls. Both style listings become GetIconItemFiles, with a huntSubDirectories argument for the subfolder fallback. The theme listing becomes GetIconItemDirectories. Folder correction for the picked folder becomes MutateSvgDirectory; that name is unclear, but it is what the loader offers for this step. Lifting a style path one level becomes Extension.AppendStyleSuffix(1, …). Despite its name, that walks up the given number of levels with Path.GetDirectoryName and stops on an empty path, so I must check it matches what the old call produced.

Several details carry over and need care. The fallback order must stay the same: subfolders are searched only when the picked folder itself adds nothing, which isAddIcon decides inside the synchronous Invoke. The first item selection in the local and theme loops is unchanged. The local-store call no longer passes canDelete. I need to check where the loader now decides whether a local style can be deleted, or the delete button may change for local items. In the converter, the old helper marked the checked file. Now I set IsSelected on each item by comparing its Path with the checked path, listing the directory with the "*" pattern. IconItem reads XAML through LoadAndDecode in both places it fills Xaml, and VmDesign loses its old usings. Any remaining references to the removed helpers elsewhere still need a look.

Tests should pin the outcome, not the plumbing. A folder with styles at the top level must list only those; a folder with styles only in subfolders must list those. Local styles must load first, with the first one selected. A theme path must resolve to its parent style folder, and an empty path must be handled without throwing. The converter must mark exactly the item whose path equals the checked path, and none when that path is null. Reading XAML must return the same text the old reader did.